The projectile-switching code in PlayerShoot compares and assigns bare integers (0, 1, 2) for the projectile types, both in the cycle bounds and in the filters that skip disallowed types. It is hard to tell which number means Linear, Bouncy or Sticky, and the code would silently break if the projectile enum were reordered. The selection logic should refer to the projectile types by name while keeping its current behaviour.

Right now the switch handler adds the scroll delta to newRawIndex, wraps it with Cycle(0, 2, ...), and then runs three filters. If normal shots are disallowed and the index is 0, it moves to 1 or 2. If bouncy is disallowed and the index is 1, it moves to 0 or 2. If sticky is disallowed and the index is 2, it moves to 0 or 1. The numbers only line up with the Projectiles enum by convention. Anyone reading it has to remember the mapping. If the enum is reordered or gains a member, the cycle range and filters would point at the wrong types with no compile error.

I'll replace each literal with a cast from the matching Projectiles member: Linear, Bouncy, Sticky. I'm keeping newRawIndex as an int rather than switching the variable to the enum type. Cycle works on ints and the rest of the method probably uses the raw index too, so casting at the use sites keeps the change local. Behaviour should be identical as long as Linear, Bouncy and Sticky really are 0, 1 and 2, and I still need to check that in the enum. The cycle bounds assume Linear and Sticky are the lowest and highest values, with Bouncy between them. A test should drive the switch with each combination of CanUseNorm, CanUseBouncy and CanUseSticky flags and check that the selected type matches what it was before.